Two problems in the document checks. First, the title-conformity report marks a document whose image titles match as "commit", which is a confusing partner for "disagree"; it should say "agree". Second, one procedure text with an `<img>` that has no `title` attribute breaks the whole image/title overview instead of being listed. Both should be fixed and covered by tests so they do not come back.

The image title check reads each `img` element's title with `Attribute("title").Value`. If the attribute is missing, `Attribute` returns null and `.Value` throws. So a single untitled image in any procedure text breaks `DocumentsImagesTitleProvider().CreateDocumentsImagesData()`. Casting the attribute to `string` returns null instead. The distinct-title logic then still works: a document whose only image is untitled has one distinct value and conforms, while a document that mixes untitled and titled images has two distinct values and disagrees. That is a fair result. I also want the conformity status text to read "agree" instead of "commit". The status is produced by code elsewhere that I still need to update, and the test is renamed and its expected statuses changed to match.

The regression test uses `RootPath` to write a throwaway `Ohne-Titel.xhtml` into the procedures text folder. Its single `<img>` points at `Wundauflage.png` and has no title. The test then asserts that the image data has two `ImageData` entries, so the untitled image is listed rather than causing a failure. The file is deleted in a `finally` block so the shared fixture data stays clean even if the assertion fails. This needs `System.IO` in the test file.